The shared random generator in 标签工具 is still called `_rnd`, an English underscore name among otherwise Chinese identifiers. Other unclear names like `st`, `c`, a Russian `параметры`, and suffixed locals like `结果f` also hurt readability. Rename them to clear Chinese names, keeping behaviour exactly the same.

Here the random-number tag handlers read 标签工具._rnd.NextDouble() for both the integer range (min plus a scaled value over max − min + 1, then an optional multiplier) and the decimal range rounded to two places. The field itself is being renamed to 随机源 in 标签工具, so every reference has to follow or the build breaks. That includes 随机取N个 in the same class and these two handlers. I am keeping a single shared static Random rather than creating one per call. Per-call instances seeded close together could repeat values. The shared field is the point of the design.

Nothing about the arithmetic changes. The min/max swap, the +1 on the integer range, the multiplier parse and the InvariantCulture rounding all stay as they are. A test should pin down that integer results stay within [min, max] before the multiplier and decimals stay within [min, max] after rounding. Other call sites of the old name probably exist and still need a search.